Exporting audiograms to the Noah host crashes with a null reference exception when a client's left or right audiogram exists but one of its curves is missing. This happens, for example, when there is no bone conduction, in-situ, MCL or LDL curve for an ear. A missing curve should be treated the same as a curve with no data: that measurement is skipped and the export goes on with the rest. Fitting sessions often have only partial data, so a single absent curve must not abort the whole audiogram write.

Right now each export block checks that _LeftAudiogram or _RightAudiogram is not null. It then pulls one curve: GetConventionalACCurve, BoneConduction, GetInSituACCurve, MostComfortable, GetConventionalLDLCurve or GetInSituLDLCurve. It calls curve.HasData() directly on the result. If the curve has data, it calls WriteAudiogram with the matching TSignalOutput, sets didWrite, and in the in-situ cases also sets MeasCondition.TransType1. The guard covers the audiogram object but not the curve it returns.

The crash comes from those accessors being able to return null. A property like BoneConduction or MostComfortable is probably null when that measurement was never taken, and the Get...Curve methods may return null when no matching curve exists. Calling HasData on null throws. So partial data, which is common, breaks the whole export instead of skipping one measurement.

The smallest consistent fix is to change each test to curve?.HasData() == true. A null curve then fails the test exactly like an empty curve, and the existing "no data, skip" path handles it. Comparing against true is needed because the null-conditional gives a nullable bool, and if cannot take that directly. I could instead add a separate null check before each HasData call, but that adds a branch to twelve nearly identical blocks without changing behaviour. Another option is to make the accessors return empty curves instead of null. That would touch the audiogram model, other callers may rely on null meaning "absent", and it needs a look before I go that way. Changing HasData into an extension method that tolerates null is a third option, but it hides the null case from anyone reading the call. The inline null-conditional keeps the intent clear at each call site.

The fix has to cover every block: conventional AC, bone conduction, in-situ AC, MCL, conventional LDL and in-situ LDL, each for both ears. Fixing only the one curve that happened to crash would leave the same failure in the others. None of the WriteAudiogram calls, the signal-output assignments or the TransType settings change. The code that follows each if block, which probably decides what to do based on didWrite, should still be checked. When every curve is null, didWrite stays false, and that path must work the same as when every curve is empty.

Other edge cases: one ear has a null curve while the other has data, which should export only the populated side. A curve that is present but empty already behaves correctly and should not change. The surrounding null checks on the audiograms stay in place. Other files in the project probably call the same accessors with the same unguarded HasData pattern, and they are worth reviewing too.

Tests should build an audiogram whose curves are null in turn and check that export does not throw. For a measurement where both curves are null, nothing should be written. Mixed cases should write only the ear with data, using the correct TSignalOutput, and for in-situ curves the expected TransType1. A regression test with full data on both ears should confirm that the output is unchanged.